If a pop-up blur transition is triggered again while a blur tween is still running, it replays in the same direction instead of reversing. Closing a pop-up right after opening it, or opening one right after closing, should reverse the blur at once. The blur should also switch off cleanly at the end of a blur-out.

Right now TweenBlurValue chooses its direction from PopUpEffect.Active, but Active only flips in FinishTween, after the tween completes. A second request made during the tween still sees the old state, so it picks the same from/to values and replays the animation it was asked to undo. The comment about cancelling first says the cancel stops the overlapping tween from also flipping Active. That fixes a double flip but keeps the stale-state problem. I will move the flip to the moment TweenBlurValue has picked fromValue and toValue. A request during the tween then sees the new state and runs the other way, and cancelling the running tween stops it from reaching FinishTween.

FinishTween then only acts on the state that is already set: when Active is false it turns the blur off. Both doc comments need new wording. Other code that reads PopUpEffect.Active and expects it to change only at completion probably needs a check. A test should trigger two transitions in quick succession and confirm the second one reverses and that the blur ends disabled.